The client code has small bits of clutter that make it harder to read without doing anything. A few `using` directives are not needed, a local variable is copied only to be used once, a file API is written with a full namespace even though the namespace is already imported, and a string concatenation has stray parentheses. Tidy these so the code reads cleanly, with no change to behaviour, logging output or the debug log file.

This is a cleanup pass, so each edit has to keep behaviour exactly as it is. In the call history formatting, `dirRaw` is just a copy of `c.Direction`, compared once against "out", so I can compare `c.Direction` directly. In the logging method, `fullLine` copies `line` before the background `Task.Run` writes it with `System.IO.File.AppendAllText`. Since `System.IO` is already imported, `File` is enough. Capturing `line` directly is equivalent only if `line` is not reassigned after the lambda is created. I need to check that before dropping the copy, because otherwise the closure could observe a later value. The write still goes to the relative "cid-debug.log", and errors are still swallowed. In the lookup log, the parentheses around `match.Customer?.FullName` do nothing: a null result concatenates as empty either way.

I will remove the `System.Runtime.InteropServices` and `System.Security.Principal` imports. Before that I should make sure nothing in the file still relies on P/Invoke attributes or Windows identity types, and the build will confirm it. The backend file's unused `System.Net.Http` imports go in the same pass, with the same build check. No new tests are needed. The existing behaviour that matters is that anything other than "out", null included, shows as "Geliş", and the debug line text is unchanged. A quick look at both after building is enough.